The Load methods for the Kouteizu data classes (activities, availability, constraints, requirements, resources, and the two calendar tables) each have the table name typed directly into their select statement. The same name is also recorded elsewhere in each class, so it is kept in two places. If someone renames a table or corrects a spelling in one place, loading can quietly read from a different table than the rest of the class uses. Each class's load should read from the same table name the class already declares, so there is only one place to change it.

Right now every Load(OleDbConnection) in these classes builds its query as a fixed literal: "select * from activity", "select * from Availabirity", "select * from Const", "select * from Requirement", "select * from resource", "select * from calendar" and "select * from calendar_header". It then runs the query through DataLoader.QueryCommand and maps each row. The classes probably also carry a TableName member, since the rest of the class refers to its table that way. These literals copy that value by hand, and nothing keeps the two in step.

The fix is to build each query from TableName instead of the literal. Only the select string changes. The reader loop, the mapping and the using block all stay as they are. I prefer using the existing per-class member over adding a shared lookup table or a generic loader keyed by type. The member already belongs to each class, and a generic loader would mean rewriting the row mapping, which differs from class to class.

The risk is that a TableName value does not match its literal exactly. Some mappings are not obvious. KZDConstraint reads from "Const", KZDWpn from "calendar" and KZDWpnDef from "calendar_header". If TableName for any of these holds something else, such as "Constraint", the load will start querying a different or missing table. Before switching, I need to check each class's TableName against the literal it replaces. Casing differences like "activity" against "Activity" probably don't matter against an Access/OleDb source, but I'll still look at each one. I also want to confirm that no TableName value contains a space or a reserved word that would need brackets once it is concatenated into the query. A name like "Const" is worth checking for this.

No other code should need to change, because the method signatures and return values stay the same. A test should load each of the seven entity lists from a fixture database and confirm the row counts and a sample of field values match what the fixed-literal queries returned. Ideally it also asserts, for each class, that the table Load reads from is the one its other operations use.